The level-completed screen sets fonts and font sizes for each language group (language codes 1 and 17, code 36 for Thai, and everything else) by indexing the controls array with bare numbers such as 6, 15 and 18. Nobody can tell which label each number means without checking the control layout. That makes the per-language font setup easy to get wrong and hard to review. The screen should refer to each label by a readable name, as other GUI screens are starting to do. Fonts and sizes must look exactly the same as they do now.

The font block in LevelCompletedState2 has three branches. Language codes 1 and 17 get the localised fonts plus explicit font sizes scaled by fontamplifier. Code 36 gets the Thai fonts and the same sizes. Every other language gets the default fonts and keeps its sizes. Every branch addresses controls by raw integer: 18, 6, 15, 9, 10, 7, 8 and 12, with 17 only getting a size. Nothing in these lines says what 15 or 18 is, so a reviewer has to go back to wherever the controls are created to find out.

Other screens are moving to a ControlsEnum cast to int at the index: SelectAvatarAndDino_DC with BACKGROUND, Pause with BUTTON_RESTART and others. PlayerHUD_DF uses named constants such as GEMS_COUNT. I'll follow the ControlsEnum convention here so this screen reads like its neighbours. Indexing with (int)ControlsEnum.X is a little noisy, but it matches what those screens do. A switch to a dictionary or a wrapper accessor would touch far more code for no behavioural gain.

The mapping I'm relying on is 18 to LABLE_TOTAL_POINTS_VAL, 6 to LABLE_YOUR_TIME, and 15 to LABLE_TIME_VAL. Then 9 is LABLE_BEST_TIME, 10 is LABLE_BEST_TIME_VAL, 7 is LABLE_POSITION_VAL, 8 is LABLE_YOUR_TIME_VAL, 12 is LABLE_GEM_COUNT and 17 is LABLE_TOTAL_POINTS. I still need to confirm against the enum declaration for this class that each member's underlying value equals the integer it replaces. If the enum is nested per class, as it probably is, a name that matches another screen's enum tells me nothing about this one. The spelling LABLE has to match the enum exactly too.

The main edge case is the duplicate index. In each branch LABLE_TIME_VAL (15) gets its font twice and, in the first two branches, its size twice; the later assignment wins. This is purely a naming pass, so I keep every assignment and its order exactly as it is. Changing which value lands last would change what players see, and that belongs in a separate, deliberate fix. With names in place the doubled LABLE_TIME_VAL lines become much easier to spot. The nearby comment still mentions "Index 15", so it may be worth rewording to the enum name so the comment and code agree. The default branch mixes fonttest.localised_fontmedium into its first LABLE_TIME_VAL assignment, and I leave that as it is for the same reason.

Beyond this block, the same raw indices probably appear elsewhere in this file: style lookup, rect setup and text assignment. I should check those and convert them too, so the screen doesn't end up half named and half numeric. Other screens are being converted alongside this one. None of that should need changes outside each file, as long as each enum already has the required members. If LevelCompletedState2's enum lacks one, I'll add it with the matching value rather than renumber anything.

A test should pin down that nothing moved. For each language group (codes 1 and 17, code 36, and a default such as 0), it should check the font and fontSize on each affected control index after setup and compare them with the values the numeric version produced. That includes index 15 ending with the small font and size 30 in the localised and Thai branches. A cheaper guard is a check that each enum member casts to its old integer, which catches any mismatch between names and positions.